On the map's out-of-lives popup, opening a screen over it (such as the coin store) and then pressing its cancel or back button closes the lives popup too, not just that screen. Also, the popup's photo-life option does nothing useful. The wanted behaviour is that cancel closes only the screen it belongs to. Choosing photo life should close the popup and open the photo booth from the map, the same way asking friends opens the friends picker.

Today Map's button handler treats "cancel", "backbutton" and "cancel lives" as closing m_Popup whenever m_Popup is the top popup. A store opened over the popup is probably not registered as a popup, so topPopup() still returns m_Popup. When the store's own cancel arrives, the lives popup is popped and m_Popup nulled under it. I could track the store separately, but that ties Map to each screen that might open above it. Checking that e.buttonZ's transform IsChildOf m_Popup.transform is simpler: only buttons inside the popup close it, and buttons from any other screen fall through.

For photo life, I'll add "photoLife" to the same branch as "ask friends for life" so the popup is popped first. The "showlocalfriendslist" event then needs its own case that raises GameRequestStateEvent for Game.eStates.photobooth from map. I still need to confirm that the photo button actually sends showlocalfriendslist. Tests should pin two things: cancel in the store leaves the lives popup open, and photo life ends in the photobooth state.